The bait factory at the fishing place loses its work whenever the game restarts. Bait that is queued or already made is gone after the island is saved and loaded again, even though the fishing place's repair, level, rods and catches all come back. This matters because players spend items and time on bait. The factory's queue and its made bait should be written into the save with the rest of the fishing state and restored on load, so the factory stands as it was left.

SaveAll writes the fishing record when FishingController.sInstance exists: the record list, the fishing event model and the order-unlock flag. ApplySaveData reads the same values back. The bait factory is a ProcessingFacilityManager, but it is not on the island's cells. It stands at the fishing place, so the cell-object pass never saves its queue. That is why the queue does not survive a restart.

I don't want to give the factory a new kind of record. I'll reuse ObjectData, the same record an island object keeps its queue in, and put one instance in the common data next to fishing, named baitFactory. Then the factory's existing GetQueueSaveData and SetQueueSaveData can fill and read it directly. I'll reach the factory through FishingController.GetBaitFactory() inside the same sInstance checks, so saving and loading happen exactly when the rest of the fishing state does. On load I'll set the queue before the rod is equipped, next to the other fishing fields. An older save has no such entry, so the field should default to a fresh ObjectData and set an empty queue. I still need to check that SetQueueSaveData handles an empty record cleanly. I also need to check that GetBaitFactory returns a live factory at both points, because a null there would throw. The summary comments on both methods should mention the bait factory's queue.

A test should start an island with a save, queue bait at the factory and let some finish. It should save, restart through the switch scene, and check that the factory shows the same queue and the same made bait.